Removing a precedent node from a formula's precedent list misbehaves whenever the node is not the last one. The count is not reduced, and the shift can read one slot past the live entries or past the buffer. Separately, dropping an oversized precedent buffer during reset leaves stale bookkeeping. Removal and reset should keep the precedent list consistent.

The removal routine handles two cases. If the index is the last one, it only lowers PrecedentNodeLength. Otherwise it shifts with Array.Copy from index + 1 for temp - index elements and never lowers the length. That count is one too many: the source range ends at temp. So it copies a stale element past the logical end, or throws when the array is exactly full, and the removed slot stays counted. The fix is to copy lastIndex - index elements only when the index is not last, and to set PrecedentNodeLength to lastIndex in both cases. For an out-of-range index I leave the current behaviour alone.

In the reset path, PrecedentNodes is swapped for the shared empty array once it reaches PRECEDENT_CACHE_THRESHOLD, but PrecedentNodeArrayLength keeps its old value. It probably tracks the buffer's usable size, so later appends could index into the empty array. I reset it to 0 together with the swap. I still need to check what PrecedentNodeArrayLength is used for. Tests should remove a middle node, the first node and the last node from a full buffer and check the count and order. They should also check that appending works after a reset that drops a large buffer.